In the save-game manager, several file-copying methods hold the folder's file listing in a variable named `perFilePath`. It is then either aliased or used only once, so a name that suggests a path ends up holding a DirectoryInfo or a FileInfo array. This misleads anyone reading the save/load copying code. Tidy these spots so each listing is held only under a name that matches what it is. Behaviour must stay exactly the same.

In three places the code builds a file listing through an extra local called `perFilePath`. In the first method it is a DirectoryInfo built from `crntFilePath + "/" + fileTT`, and its only use is to call GetFiles() into `perfileInfo`. In the two later methods it is the result of `newSaveGameFolder.GetFiles()`, and the very next line just copies it into `perfileInfo`. In each case the intermediate has a misleading name and serves no purpose. Everything downstream (the foreach over `perfileInfo`, `l = perfileInfo.Length`, the `k` counter) reads only `perfileInfo`. I could rename `perFilePath` to something accurate, but the simpler fix is to drop it and assign the GetFiles() result straight to `perfileInfo`. That keeps one name per listing and leaves the loop bodies untouched.

The evaluation order doesn't change: the DirectoryInfo is still built from the same string after CreateDirectory and the print, and GetFiles() is still called once at the same point. Exceptions and empty folders therefore behave as before. I still need to check that nothing later in each method refers to `perFilePath`, because dropping it would then fail to compile. The existing comment about session files being carried into the save describes current behaviour and stays as is. No new test is needed beyond confirming that saving and loading copy the same set of files as before.